The GX2 surface-sizing code compares and assigns tile modes as bare integers: 2, 3, 4 and 7 in the level sizer, and similar numbers in the mip tile-mode selection, the alignment rules and the layout code. Readers have to memorise the GX2 tile-mode numbering to follow the thick-to-thin fallbacks. The checks should read as named tile modes, and behaviour must stay exactly the same.

In Gx2LevelSizer, a thick micro-tiled mip (mode 3) with fewer than four slices falls back to mode 2 with thickness 1. A thick macro mip (mode 7) falls back to mode 4 in the same way. SmallThick sizes the level as mode 2 but reports the base mode's alignments. All of this is correct, but the numbers say nothing. A reader has to know that 3 is 1D thick and 4 is 2D thin-1. The same literals appear in Gx2MipTileMode, in Gx2Alignments.Linear (mode 0) and in Gx2SurfaceLayout (mode 1), so they should all change together to shared Gx2TileModes constants.

I'll use named uint constants, not an enum. Mode is a uint throughout: the record's Mode property, the switch expressions and the alignment helpers all take uint. An enum would force casts across every signature. Constants also still work as switch patterns. The values have to match the old literals exactly: Micro1dThin 2, Micro1dThick 3, Macro2dThin1 4, Macro2dThick 7, and so on. A test should size a thick mip with slices below four for both micro and macro modes, and confirm that the pitch, height and size results are unchanged.